The field that holds the player's chosen language is called `bbl`. The name says nothing about what it stores, yet the shop, purchase-confirmation, inventory, standings, offers and achievements code all branch on it to choose Spanish or English texts. Anyone reading these screens has to rely on comments to learn what `bbl == 1` means. The field should carry a name that says it is the language setting, consistently everywhere it is used. Behaviour must not change: the same texts should appear, and saved language preferences should keep working.

In this file, every place that fills in language-dependent text reads the shared field `bbl`. When it equals 1, the code writes the Spanish `nombre` or `descripcion` and labels such as "COMPRAR". Any other value gives the English fields. This covers the purchase-confirmation branches for currency, kits, formations, drinks and skills, and the grid and panel builders for kits, formations and inventory items. A comment near the top already has to explain the rule, which shows the name does not speak for itself. The value is set during startup from `PlayerPrefs.GetInt("idioma") == 1 ? 1 : 2`, and the two language buttons flip it between 1 and 2. So the field really is the language, and naming it `idioma` matches the preference key it mirrors.

I could introduce a property or helper such as "is Spanish" and replace the comparisons. That would change the shape of every call site and mix a rename with a refactor. The files also compare against other values, and a helper would hide those differences without resolving them. A plain rename of the field keeps each condition exactly as it is, so the change cannot alter behaviour. I am renaming rather than adding an alias so that only one name exists afterwards.

The field is declared somewhere shared, probably a base class or a partial class, since several files read it without qualification. The declaration has to be renamed, along with every read and write in this file and the others: the friend-challenge and standings code, the inventory and achievements code, and the startup and language-button code. The explanatory comments mention `bbl` by name, so they need updating too. Otherwise they would describe a field that no longer exists. I also need to check that no method uses a local variable or parameter called `idioma`, because that would silently shadow the field after the rename. The `PlayerPrefs` key stays "idioma", so existing saved preferences still load the same way.

Some comparisons in the inventory code test for 9 or 3 rather than 1. The rename carries them over unchanged. Whether those values are right is a separate question that still needs a look. I will not fold it into this work, because keeping this work a pure rename is what makes it easy to verify.

Verification is mostly that the project compiles with no remaining references to `bbl` anywhere, including files I have not opened yet. At runtime, a test should confirm three things. With the stored preference at 1, the purchase panel, shop grids and inventory panels show the Spanish names and button texts. With any other stored value, they show the English ones. Pressing the Spanish or English button still saves 1 or 2 under "idioma" and reloads the main menu only when the language actually changes.